The vitality activity sends its claim-reward and open-box requests with request-type values that are going away from the activity protocol. Both requests should use the protocol's standard claim and open-box types, so the server handles them correctly and they match the other activity modules.

Right now ActivityMainLogic builds its vitality requests through NetMsg_ActivityVitalityType.getCommonReqMsg. Claiming a sub-item passes activityVitalityType.RequestType.REQ_GAIN, and opening a box passes REQ_OPENBOX. The vitality enum already defines OPEN_BOX with value 2. REQ_GAIN (3) and REQ_OPENBOX (4) are being dropped from the enum, so both call sites have to move to the surviving names: TAKE_GIFT for the claim and OPEN_BOX for the box.

Other activity and charge modules are being moved to the same shared names at the same time, for example TAKE_GIFT in the exchange, red-envelope, online-gift and ShenGongBao logic. That makes TAKE_GIFT the consistent choice here too, rather than adding back a vitality-specific value.

The wire value changes with this, so I still need to confirm that the server expects the new values for these two requests. I also need to search for any remaining references to REQ_GAIN or REQ_OPENBOX, including Lua-side code.

A test should check that the claim request carries TAKE_GIFT with the right activityId and subItemId, and that the box request carries OPEN_BOX with the right boxId.